Several local names in the installer's helper code are misleading or unclear. A loop variable that holds one descendant is named in the plural. A StreamReader is called a file stream. A hyperlink is called "fdel". A sibling class also misspells "Detach" as "Dettach". The names should say what they hold, so readers of the resource-loading and hyperlink-wiring code aren't misled. Behaviour must stay exactly the same.

The code works; only its naming is off. In GetVisuals, the recursive loop yields each item from GetVisuals(child) one at a time, yet the variable is called "descendants", which reads like a whole collection. In the JSON loading block, the variable wrapping the manifest resource stream is a StreamReader, not a file stream, and it doesn't read a file at all. I'll call it "reader" and update the ReadToEnd call that feeds JsonArray.Parse. In the loop over GetVisuals(fd).OfType<Hyperlink>(), the name "fdel" is unclear. Calling it "hyperlink" makes the ClearValue(TextElement.ForegroundProperty) call and the Click subscription read naturally. The Click handler still casts its sender to Hyperlink, so nothing inside the lambda depends on the renamed variable.

I'm doing local renames only, not restructuring anything such as collapsing the recursive yield, because the goal is readability with no change in behaviour. In the other class, DettachProgress becomes DetachProgress at both its declaration and its call site. That method is private, so probably nothing else refers to it, though a project-wide search is still worth running. No new tests are needed. The existing build plus a check that hyperlinks still open and the JSON resource still loads should confirm that nothing moved.